The webcam form and several related files carry redundant casts and conversions: double-to-string-to-int round trips, ToString on values that are already strings, casts to a type the value already has, and a bare 1 where a named minimum-tick constant exists. This clutters the code and hides intent. It should be cleaned up with no change in behaviour.

Each spot I'm touching already produces the value it wants in a roundabout way. sleepTime casts 1000 to double before dividing by 8, which a double literal does directly, and it stays 125. PIC.Image is assigned through an explicit (Image) cast that the assignment doesn't need. When the frame loop clamps a negative t_msec, it uses the literal 1 even though MIN_VALUE_TICK, also 1, is declared for that purpose. The focus handler rounds the trackbar value to the nearest multiple of 5 as a double, formats it, parses it as an int and formats it again. Dropping the parse gives the same text for integral values such as 125 or 120.

The one edge I want to confirm is the trackbar's range. If it can go negative, a rounded -0.0 might format as "-0" on some runtimes, where int.Parse used to normalise it. The same kind of cleanup applies in the other files, such as JObject.Parse on strings and concatenation without ToString. A test should pin tb_Focus text for 123→125 and 122→120, and check that sleepTime stays 125.